The fuel sensor settings control names its six MAC address inputs as if they hold the hub's MAC. They actually hold the sensor's MAC. The misleading names confuse anyone reading the code or writing UI tests against the control. The inputs should be named for what they represent, the sensor MAC, with behaviour unchanged.

The per-sensor settings control has six NumericUpDown fields, Hub_MAC_Byte_0_Numeric through Hub_MAC_Byte_5_Numeric. Its load and read-back code fills them from Data.Sensor_MAC and copies them back into Returned_Data.Sensor_MAC, so the values are the sensor's address, not the hub's. I want to rename them to Sensor_MAC_Byte_N_Numeric. That is a pure rename, so nothing the user sees or sends to the hub should change.

The fields are declared and initialised in the designer file, so the rename has to reach the declarations, the BeginInit/EndInit calls, the probable Name assignments and the event hookups. The settings code-behind needs the same update. The UI tests look controls up by name string, for example through the loop that builds "Hub_MAC_Byte_" + i, and in the viewer test that sets bytes 0 and 5 on Fuel_Sensor_3_Settings_Object. Those lookups would fail at runtime rather than at compile time, so every one of those strings must change too. The existing assertions, such as the list showing "C4:00:00:00:00:1A", should still pass unchanged and confirm the behaviour is intact.